The engine's helper routines for the model file format (stream and XML reading and writing, versions, mapping between BRITETIX and GEP data types, reference-code checks, and splitting record rows and SQL scripts) are to live in one static helper class. Callers in the table, field, database and model code still go through the older common class to validate names, namespaces and aliases. Every caller should validate through the consolidated helper so the checks have a single home. Calling GetRefPath should also be simpler when no master-table check is forced.

In this file the setters for namespace, table name and table alias call BRITETIXCommon.VerifyRefCodeEx or BRITETIXCommon.VerifyRefCode, with labels such as "命名空间", "表名" and "表别名". The rename path near GetRefPath does the same for NewNameSpace and NewName. Each call sits in a try/catch that turns the failure into an engine error. The reference-code checks are moving into BRITETIXHelper, the static class that now gathers the engine's stream, XML, type-mapping and text-splitting helpers. So I only need to change the receiving class at each call site. The arguments, the labels and the surrounding try/catch stay the same, which keeps the error text users see unchanged.

I could leave BRITETIXCommon as a thin forwarder and not touch these callers. But that keeps two entry points for the same check, and the database, field and model files are already switching to BRITETIXHelper. A partial move is worse than a full one. Whether BRITETIXCommon can go away afterwards still needs a look at the remaining references.

GetRefPath now takes AForceMasterCheck with a default of false, next to the existing ARaiseException=true. Existing two- and three-argument calls still bind to the same parameters, so they behave as before, and one-argument calls now compile. A test should check that invalid table names and namespaces still raise the same messages, and that GetRefPath(path) behaves the same as GetRefPath(path, false, true).